Several tests in this suite are long scenarios that check many behaviours in one run. The column add/drop sync test goes through CheckTable, CheckDB, SynchronizeDB, SyncTable, SyncCustom and SyncReport in sequence. When an early assertion fails, the later behaviours are never checked, and the failing test name does not say what broke. Comments also point to old issue numbers that mean nothing to a reader. Each behaviour should have its own clearly named test. Coverage is also missing for two cases: PostgreSQL enum columns in a custom view, and custom fields that a report copies from its source.

The current test CheckAndSynchronize_AfterColumnAddedAndDropped adds an extra column to the MariaDB customers table and loads the project. It then loads a custom view cv on id and extra and a report rpt on customers, and alters the table to add email and drop extra. From that one state it asserts the CheckTable and CheckDB counts, runs SynchronizeDB and inspects the sync log. It then drops email again to exercise SyncTable. Finally it rewrites cv's SQL and deletes a report field to exercise SyncCustom and SyncReport. Each step depends on what the previous step left behind, so a failure anywhere hides everything after it. CustomView_LoadCustomViewLoadViewAndChangeToView has the same problem: it also tests ChangeCustomViewToView, even though a dedicated test for that exists.

I want to split these into tests that each set up their own state. Three of the new tests need the same starting point: the project loaded with extra present, cv and rpt created, then email added and extra dropped. I'll put that in a shared static setup, with a matching cleanup that drops both columns using IF EXISTS. Cleanup then works whatever state a failure leaves behind. Each test calls the setup inside its try, so the finally block also runs when the first ALTER fails. All these tests change the same customers table. I expect xUnit to run tests within one class one after another, but that still needs a look if this class shares a collection with others that touch the table.

The CheckTable/CheckDB test keeps the counts of 3 and the check that ProjErr mentions extra. The SynchronizeDB test keeps the field, report, custom-error and log assertions. I drop the File.Exists check, because reading the log fails anyway if the file is missing. The SyncTable test now starts from the altered schema instead of dropping email, so it should assert that extra has gone from both customers and rpt. SyncCustom and SyncReport need no schema change at all. Their test starts with a fresh cv on id only, then checks that the field list becomes id, name after the SQL changes, and that a deleted report field comes back. The removed-from-view assertions (cv2 gone, customer_orders with type VIEW) move into ChangeCustomViewToView_PointsReportsAtTheView. That test already does the conversion, so the other test is left with only LoadCustomView and LoadView, and I'll rename it to match.

Two gaps get new assertions. A custom view over a PostgreSQL enum column should come out with the same FldType as the table's status field, and with FldTagValues set to the enum labels, "active,active|inactive,inactive". The test loads pgtest through the existing LoadDBMySQL command with PostgreSQL as the type, and checks that ProjErr is empty. Separately, CheckDB_ReportCountsItsOwnFields should load a custom field total ("credit*2") on customers before the report is created. The expected counts of 1 and 2 stay as they are, which shows that a custom field copied from the source does not count as a change.

The comments that begin "Issue 8 item N" become plain statements of the behaviour. The CheckDB comment also gains the custom-field case. The comment about converting the view's columns moves to sit above the test that now does that conversion.

What the tests should pin down is one behaviour each, with names that say which command failed. Shared database state should be restored every time. The new PostgreSQL and custom-field cases should fail if enum labels are lost or if copied custom fields start being counted.